Serialization breaks in several ways. A BitBuffer built from received bytes cannot be seeked, so a packet can't be re-read from a given offset. uint, ulong and short fields don't round-trip. Fixed-point floats drift downward instead of landing on the nearest value. A corrupt string length quietly produces garbage. I want every supported field type to round-trip and a bad string length to read as an empty string. Networking depends on both.

The BitBuffer constructor that wraps existing data sets _bitCount to 0. Seek refuses any position past _bitCount, so on a received buffer every forward Seek just logs "Cannot seek past end of buffer!" and leaves the cursor where it is. The fix is to count all wrapped bits as written. That makes Seek's guard meaningful on incoming data, and I'll also have Seek reject negative positions. In StructSerializer, the default width is only given for int, long and float, so uint and ulong fields need the same 32 and 64 bit defaults. short has no write or read branch at all. I'll write it and read it back through SignExtend, the way long is handled. SerializeAsFixed encodes by casting, which truncates, so I'll round to the nearest code. For strings, the length comes straight from the stream and bytes past the end decode as zeros. I'll compare the length against a new bitsRemaining and return string.Empty with a logged error when it doesn't fit.

The tests should pin down three things. First, writing two headers, re-reading them, seeking back to 32 and reading again yields the second header's type. Second, a struct with uint, ulong, short, a fixed float and a string round-trips, with 2.9 decoding as 3. Third, overwriting a byte near the end so the length becomes huge gives an empty name. Separately, the enum preference should treat a negative stored index as out of range.